When the player claims the first event mission's prize, the claim queues the first-claim god box but also goes on to start the next mission, which reports a "MISS_002" start. The claim should only hand out the reward and god box, and the department should stay ended.

In the event job test, after the first mission reaches CompletedWaitPrize, the claim button is pressed. The test then checks the "First milestone" rewards popup, taps the EventFirstMissionComplete god box and waits for the mission panel to close. After that it checks that the department shows "Ended", that missionsCompleted reads "1/1" and that the milestone cells read Claimed, Claimed, NotEarned. None of these checks would catch the claim also starting the next mission. The analytics side is where that shows up: an event whose "element" is "MISS_002". The cause is probably that the path queuing the god box falls through into the normal start-next-mission flow. That needs a look in the claim handler, where the fix itself belongs.

I want the test to pin down the behaviour at the reporting boundary, so it does not depend on how the handler gets fixed. Before the click I record SelriNex.Unity.Spil.Instance.Events.Count. After the panel closes and 30 more frames run, I assert that no event past that index carries element "MISS_002". Skipping the earlier events keeps any events from before the claim out of the check. Running the extra frames gives deferred starts time to fire before the assertion.